The parser file in de.talvorix.quatatra.grgen.parser.antlr has a long, messy list of using directives. Several namespaces are imported twice (for example ast.executable), and others look unused. This clutter hides which AST areas the parser really depends on, and probably causes compiler warnings. The import list should be trimmed to what is needed, and the parser must still build and behave as it does now.

Right now the header imports ast.executable twice, along with ast.procenv, ast.type.model, ast.type.executable, ast.util, ast.expr.@typeof, ast.model.type, ast.pattern, ast.stmt and ast.stmt.assign. I don't know yet whether every type the parser references can be resolved without them. The duplicate executable import is plain redundancy. The others are probably leftovers from when the grammar code was generated or moved. I plan to keep the namespaces the file clearly relies on: ast, decl, expr, type, type.container, and the array, graph, invocation, map, set and deque expression namespaces. The rest I will drop.

Removing a namespace that some type still comes from will break the build, and ambiguity can run the other way too: a name that used to clash could now resolve to a different type. So the real test is a clean compile of the project, followed by the existing parser tests on sample grammars to confirm nothing changes. The other files that change alongside this one still need a look, to see whether types moved into the kept namespaces.